When a table cannot be created, for example because a foreign key is invalid, the sequence created just beforehand for that table is left in the database. A retry then finds the stray sequence. A failed table creation should leave no sequence behind.

Right now the table-creation path builds the CREATE TABLE text, appends fkForSql and runs it with ExecuteNonQuery. When sequenceCreationSql is non-empty, a sequence named after the table appears to have been created already at that point, probably earlier in this method. If ExecuteNonQuery throws, the exception leaves the method and that sequence is orphaned. The next attempt to create the table probably fails again, this time because the sequence already exists.

I'll wrap only that ExecuteNonQuery in a try/catch. On failure, and only when sequenceCreationSql is set, I run DROP SEQUENCE {tableName}_seq on a fresh command from dbConnection. That name needs checking against how the sequence is actually created. Then I rethrow with a bare throw so callers still get the original exception. If the drop itself fails, I log it through LogException and let it go, so it can't hide the real error. A test should force the table creation to fail and assert that the original exception surfaces and no sequence remains.